The mock PCmover WCF service built with its parameterless constructor (the designer's instance) has no event aggregator. Adding, refreshing or removing endpoints on it fails instead of just updating the known endpoint list. These operations should work without an aggregator, with event publishing skipped.

In MockPcmoverWcf, the endpoint removal loop in RemoveHostEndpoints calls _eventAggregator.GetEvent<DiscoveryEvents.EndpointLost>() directly. The existing comment admits that, unlike RemoveEndpointData, it has no null check on the aggregator. The add path does the same when it publishes EndpointFound for a new address or EndpointRefreshed for one already known. On an instance from the parameterless constructor, _eventAggregator is null, so each of these throws a NullReferenceException. That happens after _endpoints has already been modified.

I'll make each access to _eventAggregator null-conditional, matching how RemoveEndpointData already guards it. The endpoint bookkeeping then runs unchanged, and publishing is skipped when there is no aggregator. I'd rather not substitute a dummy aggregator in the constructor, because that would change what the designer instance is. Once the guard is in, the old comment is stale and goes.

The test builds the mock with no aggregator and adds the same loader address twice. That exercises both the found branch and the refreshed branch, and it checks that exactly one known endpoint results. It then removes the host's endpoints using a differently-cased host name, "HOST1" against "host1", and asserts the list ends up empty.